The code that loads saved prompt settings from JSON into the UI is full of one-shot temporaries. Each field reads a value into a local variable, such as expertiseValue, spracheValue, laenge or anforderungenValue, and the very next line hands that local to a combo box, slider or text box. The same pattern shows up elsewhere in the app. It makes these blocks longer and noisier than they need to be. I want these throwaway locals gone so the code reads directly, with exactly the same behaviour, including how missing, null or out-of-range values are handled.

The settings loader walks promptData with TryGetProperty for each key: expertise, sprache, textformat, cta, emoji, textlaenge, shortDescLength, spezielleAnforderungen and others. For most of them it stores the extracted value in a named local, then uses it once. The string fields go through SetComboBoxValue. textlaenge and shortDescLength are read with GetInt32 and assigned to TextlaengeSlider.Value and ShortDescLengthSlider.Value. spezielleAnforderungen falls back to an empty string with ?? before it lands in SpezielleAnforderungenTextBox.Text. None of these locals is read again, named for clarity beyond the property they come from, or used in a guard. They are pure noise.

The fix is to inline each one into its single use. I am not reworking the structure, for example into a table of key-to-control mappings or a helper that wraps TryGetProperty plus GetString. The blocks differ enough that such an abstraction would be a bigger change than the goal calls for: some call SetComboBoxValue, some set slider values, one applies a null fallback. It would also risk touching other fields that sit between these, like schreibstil, anredeform and seoFettAktiv, which I am leaving untouched.

Evaluation order matters most, and it does not change. GetString or GetInt32 still runs after TryGetProperty succeeds and before the setter or SetComboBoxValue is invoked. The existing comments stay next to the assignments they describe. One says the text-length slider coerces out-of-range values into 50 to 1000 and that a non-integer number throws. The other says the short description slider coerces into 10 to 200. Both remain true, because GetInt32 is still what gets called. A throw still propagates to the surrounding catch (Exception ex), so the error path is identical. For spezielleAnforderungen the ?? "" stays attached to GetString, so a JSON null still yields an empty text box. For the combo boxes, a null from GetString is passed to SetComboBoxValue exactly as before. How that helper handles null is unaffected.

The same cleanup applies in a few other places with the same shape. LoadCurrentVersion builds currentVersion only to put it in CurrentVersionText. The FAQ code builds newLongText for GeneratedLongTextBox. The footer has a constant productType that I can fold into the literal "Produkt: Vollversion". The overlay code has narrowText for GlobalProgressText.Text, where the ternary can drop its redundant parentheses without changing precedence. Each of these is a straight substitution, and the nearby comments still apply.

Since behaviour is meant to be identical, a test should load a prompt JSON covering every touched key and assert the controls end up with the same values as before. It should include an out-of-range textlaenge, an out-of-range shortDescLength, a null spezielleAnforderungen and a non-integer textlaenge that reaches the catch. It should also check the version text fallback "Unbekannt" and the "Fertig!" heading for the success overlay.